This form's code-behind carries a lot of compiler and IDE noise: a redundant namespace import, names fully qualified inside their own namespace, casts to a type the value already has, `System.Double` where `double` is the norm, LINQ identity projections, and several locals that are computed and never read. The warnings make real problems hard to spot and the code harder to read. I want the file tidied so these warnings disappear, without any change to what the form displays, saves or calculates.

The form lives in the `UVpadViewer2DEMO` namespace but also imports it with a `using` and writes `UVpadViewer2DEMO.Properties.Settings.Default...` and `UVpadViewer2DEMO.LanguageR.GUITexte...` in full. `UVpadViewer2DEMO.LanguageR` is already imported, so `GUITexte.s_Ges`, `GUITexte.s_Dose` and `GUITexte.s_Total` resolve without qualification. `Properties.Settings.Default` resolves from inside the namespace too. I will drop the self-import and shorten these names in `SaveSettings`, `SetPatData`, the dose-table setup and the axis label reset. In `SaveSettings` the `(double)` casts on `vl_SummX1.X` and `vl_SummX2.X` go as well. `SetPatData` assigns `d_Lamda1` back to `vl_SummX1.X` with no cast, so the marker X and the setting are probably both `double` already. In `ZoomSpectrum` I will declare `axisMin` and `axisMax` as `double`, which is the same type.

The three marker lookups are written as `from x in serie.Points.Select(x => x) where ...`. The identity `Select` does nothing. The query can run straight over `serie.Points` (or `s.Points`) and keep the same filter, the same `DefaultIfEmpty` fallback (first point in two places, last point in the cell-edit handler) and the same `.Last()`. The order and result do not change.

Next are the dead locals. The block that fills the summary grid creates `Series s = c_Spectrum.Series[index]` and never uses it. The later branches fetch their own `serie`. `DeleteOffsetMaxTogetherInScope` computes half of `c_IrradScope`'s X-axis maximum into `x` and never reads it. The dose loop keeps a `counter2` that is reset and incremented but never checked. All three can go. One detail: the unused `Series s` line would throw if `index` were out of range for `c_Spectrum.Series`. Without it, the first failure in that case would come from the `mDHoldSelected[index]` access on the next line. Index misuse still ends in an exception, just from another line, so I accept that.

In the marker-summary method and in the cell-edit handler on `c_NM`, `index` starts as `cB_MeasSelectTime.SelectedIndex`. Per the comment, the spectrum selector (`cB_MeasSelectInfo2` in the handler) then overwrites it, with a negative selection falling back to 0. So that first value is never read. I will declare `int index;` with no initial value and let the compiler's definite-assignment check confirm that every path assigns it before use. If the build complains, a path I missed relied on the time selector, and I must look at it before going on. Reading `SelectedIndex` has no side effect, so dropping it changes nothing else.

I am not merging the duplicated clamp logic in `SetPatData` or rewriting the LINQ into loops. Those are behaviour-neutral too, but they are bigger than a warning cleanup and harder to review. Nothing outside this file needs to change. The settings properties and `GUITexte` members keep their names.

For testing, I need the same observable behaviour as now. Saving and reloading settings should round-trip both marker wavelengths and both splitter distances. Markers saved outside the pad's wavelength range should still clamp to `wellenlaenge.Min()`/`Max()`. Editing the nm cells and moving the markers should show the same irradiance values in `dGV_ValueSumm`, including the fallback when no point lies at or below the marker. The dose table should keep its localized "total" and dose headers. A clean build with the earlier warnings gone is the other check.